The card shop screen hard-codes its magic values inline: the background music track name, the button click sound's clip index and volume, and the achievement counter keys for card levels and pack purchases. The same values are repeated as loose literals in other managers, so one typo or a renamed key silently breaks music selection or resets a counter, with no compiler help. I want this screen to use the project's shared definitions for these values, and its local variable names made clearer. Behaviour must stay the same, including existing saved achievement progress.

Right now the card manager's start-up plays background music by passing the literal "80_arcadeFunk" to AudioManager.Instance.V_PlayGameBGM. V_CardPackButton plays a click with V_PlayClip(12, 0.5f). V_AchievementsCount walks the drawn Snake_Card array and bumps counters keyed "Lvl1CardCnt" through "Lvl4CardCnt" by card level. It then bumps one of "OneCardOfLevel1Cnt", "FiveCardsOfLevel1Cnt", "OneCardOfLevel2Cnt" or "FiveCardsOfLevel2Cnt", depending on the pack's level and size. Every one of these is a bare literal. AudioManager compares the incoming name against Lib.Aud.s_arcadeFunk to decide whether to reuse the cached title clip, so the card manager's literal has to match that constant by hand.

The wider effort is moving these values into one shared table in a Lib namespace. The other managers in the same effort already reference Lib.Aud.s_arcadeFunk, Lib.Pref keys and Lib.Scn indices, so the card manager should follow suit. It will use Aud.s_arcadeFunk for the track, Aud.i_button and Aud.f_button for the click, and the Pref.s_level1CardCnt…s_level4CardCnt and Pref.s_1x1CardCnt/s_1x5CardCnt/s_2x1CardCnt/s_2x5CardCnt keys. I'm writing them without the Lib. prefix here, which only compiles if the file imports the namespace. I still need to check that the directive at the top is there, or add it.

I could instead give each manager its own private constants. Or, since the file already indexes with the Card.Info enum, I could turn the counter keys into an enum too. Private constants would bring back the same drift the shared table removes, because the music name is compared inside AudioManager. An enum would need mapping back to strings, because the achievement counters are looked up by string key. A static table of strings fits both uses with no conversion.

The main risk is values, not names. Each new constant must hold exactly the old text. If Pref.s_level1CardCnt isn't literally "Lvl1CardCnt", for example, players' stored counts probably stop being found and appear reset. Aud.s_arcadeFunk must stay "80_arcadeFunk" to match the file name of the cached title clip. Aud.i_button has to stay 12 and Aud.f_button 0.5f. The index also depends on the load order of the clips AudioManager loads from its sounds directory, which I'm not touching. I also need to confirm that the Pref key names don't collide with keys used elsewhere.

Alongside this I'm renaming locals that read badly. In the singleton getter, cManager becomes go. The chain of popup lookups in the Escape handling reuses a variable called cs_Object, although it holds a GameObject; it becomes go_PopUp. The foreach variable i in V_AchievementsCount, which is a Snake_Card and not an index, becomes cs_Card. None of this changes control flow: the popup checks keep the same order and each still returns after the first match. The tutorial and b_firstPlay handling also stay as they are.

For tests, I'd check that each shared constant equals the literal it replaces: the four per-level keys, the four pack-size keys, the arcade track name, and the button index and volume. Then a play-mode check: draw a single level-1 card pack and confirm the level counter for the drawn card and the "one card of level 1" counter each rise by exactly one under the original key names. Pressing Escape with a card-info popup open should still close only that popup.